The record types in App.Records2, namely SortableRecord, TextSortableRecord and TreeItem, along with RangeKey, are each declared as a single sealed-off class body. That means extra members cannot be added in a separate source file. We want these types to accept additions from other files while keeping their current behaviour, ordering rules and interfaces unchanged.

Today SortableRecord, TextSortableRecord and TreeItem are plain public classes, each declared once. RangeKey, which is a collection of TextSortableRecord, is declared the same way. Any new member has to go into that one declaration. Other files are changing alongside this one, and they probably want to extend these types from their own source files, for example with generated or split-out code. That is only possible if every declaration of the type carries the partial modifier.

The smallest fix is to mark each class partial and leave everything else as it is: the base interface lists, the documented ordering (type name, then source, label, order and rank for SortableRecord; end key, start key, title for TextSortableRecord) and the fields. Inheritance or extension methods would be the alternatives, but they cannot add interface implementations or reach private fields such as startKey, so partial fits better. Every partial part that states an accessibility must agree on it, so any new part has to be public or leave the modifier out, and live in the App.Records2 namespace. Tests should pin down that the comparison and equality results stay the same as before.